Fetching a receiver scan, or only its status, fails whenever the instrument's binary reply length isn't a multiple of four, which is the normal case because one status byte follows each result. Both fetches should return the trace values and status bytes without throwing.

The scan fetch reads the reply bytes in rdData into an int and a float array, and the status fetch into a float array, each sized rdData.Length / 4, then calls System.Buffer.BlockCopy with a count of rdData.Length. When the reply carries trailing status bytes, for example a 39-byte scan block or a 7-byte status block, that count is larger than the destination arrays, so BlockCopy throws before anything is parsed. The header and trace are only interpreted as whole 4-byte words, and the status bytes are read from rdData directly, so the partial tail never needs to land in the typed arrays.

My fix is to copy exactly the number of bytes the destination holds, intResult.Length * 4 or floatResult.Length * 4. That keeps the arrays sized as they are and drops the trailing remainder. I could round the array sizes up instead, but that would add a bogus partial word to the data. A test should pin down a scan reply with an odd length, check that trace1 and the status bytes come back, and check that a 7-byte status reply returns the bytes after the first four.